When a route is open in the polyline edit handler with its mode set to Default, left-clicking on the canvas still gets handled as an edit and can change the route. In Default mode, clicks should be left alone so the route stays as it is and the click reaches other handlers.

At present, MouseDown bails out only if the button isn't left or there is no _Shape. It never checks Mode, so when Mode is PolylineEditMode.Default the handler still treats a left click as an edit and returns true. That claims the event and probably edits the route. The fix is to also return false when Mode is PolylineEditMode.Default. This puts the check at the existing entry guard, so no mode branch further down has to deal with Default. While I'm here, the hover path sets the cursor with PointAt(g, ev.Location) whenever MouseOver is true, even if _Shape is null. I'll also require a non-null _Shape there, so a handler with no shape doesn't try a hit test.

The route-edit test clicks an RouteEditIH across several modes and asserts that every click is handled. That assertion has to change: Click should return true only when the mode is not Default. The expected point positions and the count of RoutePointShape entries on the "EditRoute" layer still need to match the shape, and in Default mode that means the route is unchanged.